Two model instances that were deserialized from the same JSON, including identical unknown or extra properties, do not compare as equal, and their hash codes differ. Equality for these CloudBuilder models should be based on the content of the additional properties, not on object identity. Without that, value comparison, dictionary lookups and de-duplication give wrong results.

Right now `Equals` in this model compares `AdditionalProperties` with `ReferenceEquals`. `GetHashCode` mixes in `AdditionalProperties.GetHashCode()`, which is the default identity hash. So two separately built objects with the same `Version` and the same extra JSON fields are never equal. That also breaks their use as keys in hash-based collections. Several sibling models have the same flaw in slightly different forms: `==`, `ReferenceEquals`, or a dictionary `Equals` call that falls back to identity.

The extra data is kept in `_jsonExtensionData` as JSON tokens. I'll compare it with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`, so that equal content yields equal hashes. That avoids writing a custom dictionary comparer that would need to recurse into nested tokens. The `AdditionalProperties != null` guard around the hash stays as it is. I'll need to confirm that `_jsonExtensionData` exists under that name in every touched model and how `DeepEquals` and the comparer behave when it is null. The same edit applies to the other models. A test should deserialize the same JSON with extra fields twice, then assert that the two objects are equal and have matching hash codes. It should also assert that a differing extra value makes them unequal.